Two faults break query results. Querying a code that has no formula, or whose formula has no operand to query (S001N, for example), throws instead of returning a value. The date-format action never formats: it reads its first argument twice and rounds rather than formatting. So 2024-12-31 with "yyyy-MM" does not give "2024-12". Both should work: an empty value for the formula-less code, a formatted string for the date.

In the main loop, a code that is not a plain column looks up its entry in computeFormulaAnalysis with FirstOrDefault and then reads computeFormulaTemp.Item3.Pairs without checking. A code with no formula, or one whose formula holds no operand to query, probably leaves Item3 null or has no matching entry, and a default tuple also has a null Item3. The read then throws, and the whole query fails. I check Item3 first. If it is null, I set data[encode.Code] to null and continue, so the rest of the row still fills. The other choices were skipping the key, which would drop the column, or failing loudly, which is the bug itself.

In the branch that builds wdComputeFormulaP0222 and wdComputeFormula222 (probably the DateTimeFormat case), the format argument is taken from Args[0], the same list as the value. The branch then emits Math.Round(value, format), which is a copy of the rounding case. I take the format from Args[1] and emit (value).ToString(format), so the format string (passed quoted) goes straight to DateTime.ToString. Tests should pin two things: S001N comes back null next to the computed codes, and DateTimeFormat over 2024-12-31 with "yyyy-MM" yields "2024-12".